A camera that has plate detection turned on should check its plates in to its configured API even when it is not shown in the ALPR view. Today the covered path is a camera added to the view, and there is no assurance that an undisplayed camera still does check-ins. Sites with more cameras than they watch need every detecting camera to record vehicles.

The plate test currently inserts one FILE camera through CameraSettingViewModel.Instance.InsertCamera, adds it to the view with view.AddCamera, and drives check-in and check-out by dropping images. Every plate it checks comes from a displayed camera. The worry is that recognition and the API call are probably tied to the view's channel, so a camera that is configured but not displayed may never be processed. The view also gains a larger 12 by 12 grid layout elsewhere. Still, showing every camera is no fix for this. Detection should depend on the camera's settings, not on the layout.

I extend the existing test rather than writing a new one, so it reuses _api, _dir and DropImage. The hidden camera is built before the try block so that the finally block can delete it. It needs its own folder, created before the insert, and its own endpoint suffix, "hidden". It also sets IsEnableSendCameraApi and a MinConfidenceCheckInAPI of 50, which the dropped 0.9 confidence clears. The test should pin two things. The "/hidden" endpoint must receive licensePlate "30H67890" after the drop, and view.HasCamera(hidden.Id) must stay false, proving that processing did not work by quietly adding the camera to the view. One point still needs checking: DeleteCamera must tolerate an id that was never inserted, because an earlier assertion can fail before the insert runs.